Newer versions of the bill-conversion format refer to some enum values by names the API does not recognise: an unknown/zero pricing-program level, "N2013清单规范" for the 2013 bill specification, and "简易计税方式" for simplified taxation. Parsing these names fails today. These names should resolve to the correct values so newer data loads.

Today the pricing-program enum ends at 无计价程序 = 0x80 and has no member for zero. A zero value therefore has no name, and the name a newer format uses for it cannot be parsed. The bill-specification enum has 清单规范2013 = 2013 but not the newer spelling N2013清单规范. 计税方式 has 简易计税 but not 简易计税方式. I'll add these names inside a "新版本增加" region. I'm making N2013清单规范 and 简易计税方式 aliases of the existing values, not separate members with their own numbers, so that stored integers and comparisons keep working. Note that 清单规范试行 is already 2, the same as 清单规范2008 + 1, so I won't touch the existing numbering.

Aliases have a side effect: Enum.ToString and GetName on 2013 or on the simplified-tax value may now return either name. Callers that write names out probably need a look. Unkown = 0 also becomes the default value of the pricing enum, and if that enum is a flags-style type, code that tests with HasFlag needs checking. Tests should check that each new name parses to the expected integer and that the existing names still round-trip.